The mesh editor's import view relies on hidden defaults: which app mode it falls back to outside the editor, and which input slot it reads meshes from. Both should be stated explicitly so the shared helpers can serve other slots and modes without silently changing this view.

Right now the import view model sets AffineAppMode through InAppModeOrDefault(EAppMode.EDT), passing only the mode it belongs to. When the view is shown, it fills its list with SyncFiles(ConvertInputSlotH()), which reads an input slot chosen inside the helper. The fallback mode and the slot index are both decided elsewhere. That probably works today because the editor uses the first slot, but it ties every caller to whatever the helper assumes. I am making these helpers take the fallback and the slot index as required arguments, so each call site has to change. This view passes EAppMode.NULL as the fallback and slot 0. The registration view model in the mesh editor makes the same two calls, so it gets the same arguments.

I am not keeping default parameter values. A default would let a call site compile without stating its choice, which brings back the hidden assumption I am trying to remove. Other callers of both helpers still need a look so that each one passes the slot and fallback it actually means. A test should check two things. Showing the import view should list exactly the meshes in slot 0. When the view is not in EDT mode, AffineAppMode should resolve to NULL.